The test class has no test covering the TextBoxes.aspx page with its script-based extras: the key filter, the spinner on IntegerBox, the popup calendar on DateBox, and the character counter on NameBox. Nothing checks that a scripting browser gets them or that a non-scripting browser is spared them while the label still renders. A test should cover both browsers so regressions in either are caught.

The existing tests in this class drive pages through Browser against fSite. The last one checks PhoneEntry fields, but nothing covers the scripted decorations on TextBoxes.aspx. Those extras only make sense when the client runs script, so the page has to behave differently by browser. Passing Site.Gecko to Browser gives the scripting case, and the default Browser(fSite) gives the non-scripting one. I want both in one test, because the contrast between them is the behaviour worth pinning.

For the Gecko request I assert on distinctive fragments of the body. These are the DES_InitKey call with the IntegerBox filter string, the IntegerBox_Spin table and its DES_InitSpinners registration, and the DateBox_PU_TG popup element with its HTML-encoded onclick. For the counter, I check the NameCounter span and its DES_TCOInit wiring. I also assert the NameLabel label for NameBox, since it must appear regardless. For the plain browser I assert that IntegerBox_Spin, DateBox_PU_TG and NameCounter are absent, and that the same label is still present.

Matching exact strings is brittle: attribute order and quote style, single quotes in the table and double quotes in the span, all have to match. But this is how the suite already inspects output, so I stay consistent with it. A key-filter check is left out of the plain-browser case. That behaviour probably still needs a look before I pin it down.